The reader's system data only holds the collection settings and the device configuration. Person-import and connection code have nowhere on it to record which person a record was imported for or when it was taken. They also cannot pass extra keyed settings through to the live device connection. Those callers need this data on the system data, and the person should never be null.

Today the system data class has two pieces of state. One is InvixiumDeviceCollectionSystemData, which the constructor creates with default listener, QR and logging settings. The other is DeviceData. I'm adding a person with UniqueId, Name, UserId and ModifiedDate, plus a timestamp, both as plain serialisable properties. The constructor will create the person so callers can set its fields without a null check. The timestamp stays at its default until something assigns it. ModifiedDate is a string rather than a DateTime, probably to match the form the source data arrives in; that still needs a look.

For the keyed settings I'll use a get-only Dictionary<string, object> marked [XmlIgnore]. These values are rebuilt from the typed settings each time, so storing them would only create stale copies. XmlSerializer also cannot handle a dictionary of objects. Parse<T> returns default(T) when the key is missing or the value is null. Otherwise it uses Convert.ChangeType, which will throw for a value that cannot convert; I'm leaving that to surface. The copy to the connection hands over a new dictionary, so later changes on either side don't leak into the other. InvixiumDeviceSdkConnection must expose a settable IntegrationConfigDetails, and I need to check that. Tests should confirm that an XML round trip keeps the person and timestamp and drops the values. They should check that Parse returns the default for missing or null keys and converts a string like "5" to an int. They should also check that changing the source after copying leaves the connection's dictionary unchanged.